Packets sent to the aircraft are tagged with bare numeric message IDs such as 47 and 73, and mission commands are compared against raw numbers like 16. Nobody can tell from reading the code which MAVLink message or command is meant, and a wrong number is easy to miss in review. Every send site should name its message and every mission-command check should name its command, with no change to what goes over the wire.

In this file, the mission-ack send passes 47 to GeneratePacketAsync and the new-FCS mission-item send passes 73. WriteMissionAsync picks MAV_FRAME_GLOBAL for the home item by casting mission.Command to int and comparing it with 16 at sequence 0. The comment above it also speaks of "command 16". I want the named MISSION_ACK and MISSION_ITEM_INT IDs here, and a comparison against FlightCommand.Waypoint, with the comment reworded to say "a waypoint". The same kind of cleanup is being done across the other copter files: the log request calls, ballcam, CCU, pairing, circle, power and mission-item sends, using either a MAVLINK_MSG_ID member or the packet type's own MAVLINK_MSG_ID constant.

The main risk is a silent value change. I still need to check that MAVLINK_MSG_ID.MISSION_ACK equals 47, that MISSION_ITEM_INT equals 73, and that FlightCommand.Waypoint equals 16. I also need to check that GeneratePacketAsync accepts the enum without an ambiguous overload. A test should capture the message ID of the outgoing packet for the ack and for a new-FCS mission item. It should also confirm that a waypoint at sequence 0 gets MAV_FRAME_GLOBAL, while a waypoint at any other sequence, or a different command at sequence 0, gets MAV_FRAME_GLOBAL_RELATIVE_ALT.